Several pages in this web application create WCF service clients inline, call a single operation and then discard them without closing. In this page, loading a business credit, loading a mortgage credit and saving a person's data all do this. Under load, the unclosed channels pile up until garbage collection, which can exhaust the service's connection or session limits and cause timeouts for other users. Every client that gets created should be closed once its call finishes, whether the call succeeds or throws, and nothing else about what the page shows or saves should change.

Right now ObtieneCreditoEmpresarial, ObtieneCreditoHipotecario and btnGuardaPersona_Click each create a client in one expression, call ListarCreditoEmpresarial, ListarCreditHipotecario or InsertaDatosPersonas, and never keep a reference to it. With no reference there is no way to close it, so the channel stays open until the finalizer runs. That is the leak. The same pattern shows up in other pages and user controls, so I'm fixing it across the project and routing everything through clsUtilerias.CierraCliente. That helper probably handles the faulted-channel case, aborting instead of closing, which is the reason not to use a plain using block. Dispose on a WCF client calls Close, and Close can throw on a faulted channel and hide the original exception.

In each method I'll hold the client in a local, make the call inside a try, and call CierraCliente in the finally. FirstOrDefault runs on the returned array while still inside the try, which is fine because the data has already come back by then. In the click handler I'll declare resultado before the try and assign it inside. MuestraMensaje stays after the finally, so the message logic is unchanged. If the call throws, the exception still propagates as it does today, just with the channel cleaned up first. The early return in btnGuardaPersona_Click stays before the client is created, so no client exists on that path.

The user controls keep clients as public fields and use them across several events. For those, closing per call does not fit, so they get an OnUnload override that closes every field client at the end of the request. The interfaces page that holds rsInterfaces as a field gets the same treatment. I still need to check that no control keeps using a field after unload.

For tests, I'd check that each client ends up closed after both a successful call and a call that throws. I'd also check that the save handler still shows "Se guardaron los datos del cliente" when ServiceOk is true and ErrorMessage when it is false. The two lookup methods should still return the first result or null, just as before.